In the analysis form, the top button panel sits in the wrong cell of the main table layout. It shares row 4 with the run picture box, placed in column 2, instead of having its own row. The buttons should appear on a row of their own, above the bottom button panel.

In the designer code of ChildAnalysis, xTableLayoutPanel places xTableLayoutPanelButtonsTop at column 2, row 4. pictureBoxRun also sits in row 4, at column 0. The bottom button panel is at column 0, row 6. Nothing visible here is assigned to row 5, so the top buttons are crowded beside the picture and leave an awkward gap between the content and the bottom buttons. The fix is to move xTableLayoutPanelButtonsTop to column 0, row 5. That matches how xTableLayoutPanelButtonsBottom is anchored at column 0.

Two things still need a look. First, whether the panel's ColumnSpan is set so it stretches across all columns, as the bottom panel probably does. Second, whether row 5 has a RowStyle sized to fit the buttons. I also need to confirm that no other control already occupies cell 0,5. When I check the form in the designer, the top buttons should sit on their own row and not overlap pictureBoxRun or the bottom panel.